When the Windows major version value is missing from the registry, the program's handling is not pinned down. It should treat a missing value as version 0, show that in both the warning event and the console output, and carry on to the normal menu with exit code 0. Today only an explicit unexpected version such as 6 is checked.

The current test writes "6" as an int CurrentMajorVersionNumber under the CurrentVersion key in the fake host. It then checks three things: a type 2 event whose message ends in "6", that "1. Going to play a Game" appears in the output after ": 6", and exit code 0. Nothing covers a machine where the value is absent. A missing value is easy to mishandle, either by throwing or by skipping the warning, so I want the expected behaviour written down as "reads as 0" and tested. Part of this probably means making the program's version read fall back to 0 when the value is missing. I still need to check that code in the other files.

I'm turning the Fact into a Theory with two cases: a version to write and the text expected in the output. The cases are ("6", "6") and (null, "0"). For null I delete values.xml in the key directory that LocalMachine returns. That assumes the host keeps each key's values in that file, which I should confirm, and that a key with no values file reads as empty rather than failing. Both cases keep the same assertions, just using the expected text, so the warning event, the continued menu and the exit code are all pinned. A comment next to the null case records the "reads as 0" rule.